The definite-integral exercise often shows wrong answers. Negative powers sometimes get limits that include x = 0, where the integral does not exist. Some answers lose their sign, or run two numbers together with no operator between them. Fractional parts are rounded away. The sine-power problem can come out as 0 even though its limits are −π/2 to π/2. The substitution hint reads "dt = a dt" when it should say dx. Every answer the generator shows should equal the actual integral, and the hint should be written correctly, in both language versions.

I start with the power-function branch, where r1 is 0 and b is the exponent. For b == -1 it switches to the logarithm form; otherwise it uses the power rule. The limits ai and bi are drawn before this branch, and nothing stops a negative b from getting a limit of 0 or an interval that crosses 0. The integrand has its pole there, so the problem has no answer. The simplest fix is inside the branch itself: when b < 0, I redraw both limits with rd.Next(1,5), so they fall between 1 and 4. I do it before the b == -1 check so the logarithm case is covered too. The limits can still come out equal. That is fine, because equal limits still resolve to 0 further down.

The formatting bug is subtle. Each String.Format call gets h.ToString() or g.ToString(), which are strings, and numeric format sections have no effect on a string. So the "-#;+#" pattern that the comment says flips the sign of g does nothing. When bi == 0, g comes out with its raw sign. In the general branch, h and g are glued together with no operator between them, so 9 and 8 read as "98". The fix is to pass h and g themselves.

That alone is not enough. A "#" section rounds to a whole number, and the cubic term in the quadratic case, a*1.0/3.0*(…), is often fractional. Since h and g are probably doubles for the same reason, I switch the general branch and the quadratic branch to "0.###############" sections. The explicit leading 0 keeps values like 0.5 from printing as ".5", and fifteen optional places keep enough precision to evaluate. I keep "#" as the zero section on purpose, so that a term equal to zero still vanishes from the expression. The linear c*(bi-ai) term is an integer product, so its format can stay as it is. The ai == 0 and bi == 0 branches also get the numbers directly, though I leave their "#" sections as they are.

The final override sets anstext to "0" whenever bi == ai. It ignores the sine-power problem, where a is nonzero and r1 is 0. That problem's limits are fixed at −π/2 and π/2 and have nothing to do with ai and bi, so a chance tie in ai and bi wrongly turns its answer into 0. I narrow the condition to a == 0 || r1 != 0. I also correct the substitution hint text in both places from "dt = a dt" to "dt = a dx".

Everything here is repeated in the other language's form, which has the same branches and the same override. I make identical edits there; the two forms differ only in their comments and the Japanese hint heading.

A test should check the whole pipeline numerically and not depend on string shapes. For both forms, over many generations, it should read the limits from textext, falling back to ±π/2 when no integer limits appear. It should rebuild the integrand from a, b, c and r1, integrate it with Simpson's rule, evaluate anstext with SylaRex.EvaluateExpression, and compare the two within a relative tolerance. That catches lost signs, merged numbers, rounding and divergent integrals all at once. It should also assert that hinttext_2 never contains "dt,".